Several UI-building methods use throwaway numbered local names for their controls, such as btn1, btn2 and card2 in the Villa role panel and the company-info card, and pick1 and pick2 for the map-picker buttons in the route forms. When reading or changing these blocks you cannot tell which control is which without tracing each one back to its label or handler. I want these locals to have names that say what the control is, so the layout code reads clearly. The behaviour, look and order of controls must not change.

Right now the Villa branch of the role panel builds two buttons of width bw, computed as (cardWidth - 12) / 2. One is a primary "发布" button that opens HousePublishForm(0) inline. The other is a ghost button labelled with RemoteConfig.ManageLabel(biz) that opens BuildMyHouses in a sub view. They are called btn1 and btn2. Further down, when companyName is not empty, a card called card2 holds the "企业信息" title and two info rows, company name and credit code. Nothing about the logic is wrong. The problem is that the names only show the order things were created in, and "card2" makes it sound like a second card of the same kind, which is misleading.

My plan is a pure rename of the locals. btn1 becomes publishBtn and btn2 becomes manageBtn, because those are their actions. card2 becomes companyCard, matching the heading and the companyName guard. In the other file that changes with this one, the same treatment applies to the departure and arrive picker buttons, which become depBtn and arriveBtn so they match the _departure and _arrive inputs beside them. I am not pulling these blocks out into helper methods. The two-button pair and the card are each used once, and a helper would hide the margins and sizes that make the layout readable. I am also leaving y2 alone, because it is a ref counter passed to AddInfoRow and renaming it adds churn for little gain.

The risks are small but real. Every use has to be renamed, or the compile fails. That includes the Controls.Add calls, companyCard.Controls[0].Location, the AddInfoRow arguments and companyCard.Size. I also have to make sure none of the new names clashes with a local already declared in the same method. The role panel method probably has other branches, and the else branch comes right after this one, so I will check its scope. The variables are all local, so no code outside these methods can depend on the old names.

A test only needs to confirm that the controls are unchanged. The Villa panel should still add the publish button before the manage button, both 44 tall, with the second offset by a 12-pixel left margin. The company card should still appear only when companyName is non-empty, with the same rows and a height of y2 + 8.